Several data-access behaviours are wrong today. After a transaction commits or rolls back, the handle answers "not committed" or "not rolled back", so callers cannot tell what happened to it. Two sessions asking for the next generated id for the same key at the same time can both get the same value. The NHibernate id generator's schema statements do not give a new key its starting row. A generator that fails on an unknown key should not keep hold of a connection that later id requests need. These gaps cause duplicate keys and connections that are never given back.

I start with the transaction handles. Today, after CommitTransaction, IsValidTransaction(t) and WasTransactionCommitted(t) both return false, and the rollback path does the same with WasTransactionRolledBack. The handle is dropped, so its outcome is lost along with it. I want the handle to stay invalid, so a second commit still fails with CommitTransactionError, while it still reports the final state it reached. The existing tests assert false for both questions and carry a comment saying the handle is "no longer valid nor reported as committed". I will flip those assertions and that comment rather than add new tests, because the expected behaviour itself is changing.

The id race comes from GetNextGeneratedId. It selects NextIdValue, adds one, and then runs an update keyed only on the table name. Two callers that read the same stored value each write the same value back and both return it. The write lock only covers the update, not the read before it. I could wrap the read and the write in a stricter lock or a serializable transaction, but that depends on the caller's transaction and isolation level. Making the update conditional on the value that was read is simpler: the row changes only if NextIdValue still holds what this caller saw. Otherwise zero rows change. That case already goes to the "Exactly one row must change" check and comes out as GenerateIdentifierError, the same error an unknown key gives.

The test has to pin down this interleaving without depending on timing luck. A first session opens a transaction and takes 42 from a seeded 41. A second session then asks on a long-running task, and I assert that the task has not finished after 500 ms, since it should be waiting on the uncommitted update. Then the first session commits. Whether the second caller read before or after the commit depends on the isolation level, so the test accepts either result. One is an error, with the row left at 42. The other is 43, with the row at 43. It must never be a second 42. I close both sessions in the finally block.

The IdGenerator used in mappings needs two checks. First, the statements from SqlCreateStrings, run against a database where the shared TI_IdGenerator table already exists, should only add the key's row, starting at 1. After that GetNextGeneratedId returns 2. I also want SqlDropString to yield a single statement that refers to the shared table, though what exactly that statement does needs a look when I write it.

Second, when Generate fails for a key that has no row, it should throw IdentifierGenerationException. Its connection then has to be released. I probably need a try/finally around wherever the generator takes its connection, and I still need to check where that comes from. The test for this is a follow-up CreateObject in a new session. It must succeed and return the next TESTITEM id, read from the table before the call.

The related changes in other places come alongside this one and I am not testing them here. They are a lock around building the connection pool, a lock on the mapped-class table so two threads can store the same class, a failed Connect returning its connection exactly once, and pool expiry skipping connections that have been taken again. This file needs new usings for generic collections, tasks, and the NHibernate, NHibernate dialect and id namespaces, since the tests use MsSql2000Dialect and NHibernateUtil.Int32 directly.